The skill tooltip keeps its nine range-cell widgets in a field misspelled as `uiGreed`. The name reads as "greed", not "grid", which makes the code confusing to search and maintain. Rename the field to spell "grid" correctly, with no change in behaviour. This is part of a wider cleanup of misleading local and field names in the UI code.

In `FrameSkillTooltip`, the array `uiGreed` holds nine `UIWidget`s. They are fetched from `transRange` by child names of the form "G{idx}x{jdx}" in a 3×3 nested loop and stored at index idx*3 + jdx. Later, when the range display is active, each cell is coloured from `cell[idx]`. A zero gets a translucent red. Otherwise the cell turns yellow if the value is 1 and green for anything else, and its `TweenAlpha` is enabled with a zero delay. The only problem is the identifier. "Greed" is a misspelling of "grid", and anyone grepping for the grid cells won't find them.

I'll rename the field to `uiGrid` and update every use: the declaration, the assignment in the loop, and the colour and tween accesses. The child-name strings, the indexing, the array size of 9 and the colours all stay exactly as they are, so the scene hierarchy lookups are untouched. The field is private, so nothing outside the class should reference it, though I'll still search the project to be sure. This goes along with a similar rename in `ItemInvenList`, where `tForce` becomes `tDragView`. No new test is needed beyond confirming that the code compiles and the tooltip still shows the range grid with the same colours and fades.